The weapon controller for two-player mode uses a private flag named `qqq` to remember a bow switch that arrives during the weapon-change cooldown. The same name is also reused as a local float for the body and head rotation angles, so it shadows the field inside those branches. This makes the deferred-switch logic hard to follow and risky to edit. I want clear, distinct names for the flag and for the rotation value, with gameplay staying exactly the same: a deferred bow switch still replays after the cooldown and is still cancelled when the first weapon is restored.

Today the field `qqq` means "a bow switch was requested while `can_change_weapon_type` was false". The bow path sets it to true, sets `current_weapon_type` to bow and returns early. `CanChangeWeaponType` sets `can_change_weapon_type` back to true and, if the flag is set, clears it and calls `SwitchWeapon`. The branch that restores the saved first weapon clears it too, so a stale bow switch does not fire afterwards. Nothing about the name `qqq` says any of this, so the flag gets a name that states its role: `bow_switch_pending`.

The bigger hazard is in the two rotation branches. One runs when the player has the bow; the other runs when the player has a shuriken or an axe. Each declares `float qqq`, clamps `angle` for the body, then assigns `qqq` again with a tighter clamp for the head. C# allows a local to shadow a field, so this compiles. But inside those blocks `qqq` no longer means the pending flag, and any later edit that tries to read or clear the flag there would hit the float and fail to compile. I rename the local to `rotation_z`, which matches what it feeds into `DORotate`. I keep one variable reused for body and head, as the code does now, rather than adding separate body and head locals. That avoids touching the clamp expressions or the tween calls.

The field is private and has no attribute on its declaration line, so it is probably not serialized. Renaming it then loses no inspector data, though a quick check for serialization attributes is worthwhile. Since it is private, no other class can reference it by name. I expect no other file to need changes, but I'll confirm with a project search before relying on that. Every use of the field and both local declarations have to change together so no stray `qqq` is left behind.

This is a pure rename, so a test should pin down that behaviour is unchanged. Requesting the bow during the cooldown should set the weapon type to bow without switching. When `CanChangeWeaponType` runs, `SwitchWeapon` should be called exactly once and the pending flag should be cleared. Restoring the first saved weapon should clear the pending flag, so the cooldown ending afterwards does not trigger a switch. The body and head rotation targets should come out the same as before for the angles these branches use.